When two forms are minimized to the tray in quick succession, the tray tracks only one minimize animation at a time. The first form's animation is orphaned, and when it finishes it can tear down the second form's animation partway through. A later completion can then fail on the cleared reference. I want each form's minimize animation to run to its end and be cleaned up on its own. Minimizing the same form again while its animation is still running should replace that form's earlier animation. Disposing the tray should clean up every animation still running.

Right now the tray keeps a single mMinimizingAnimator field. Both entry points, the one taking an image and MoveToTray, assign a fresh FormAnimator_t to it. MinimizeToTray then subscribes HandleMinimizeAnimationComplete to that animator and calls MinimizeTo on the button. When the animation finishes, the handler unsubscribes from mMinimizingAnimator, disposes it and sets it to null. This works as long as only one minimize is in flight.

With two forms it breaks. Minimizing form B while form A's animation is running overwrites the field, so A's animator is never disposed and stays subscribed. When A finishes, the handler acts on the field, which now holds B's animator. It unsubscribes and disposes B's animator mid-animation and nulls the field. Then when something still raises completion, the handler does its -= on the field before the null check, so a null field throws. The root cause is that a single field cannot describe several running animations.

My plan is to keep a Dictionary<Form, FormAnimator_t> of running animators, filled at the same point where MinimizeToTray subscribes the handler. I'll add a helper that looks up a form's animator, removes it, unsubscribes, disposes it, and clears mMinimizingAnimator only when that field points to the same instance. The completion handler calls the helper with (Form)sender, so it only releases the animator belonging to the form that finished. I need to confirm that FormAnimator_t raises MinimizeAnimationFinished with the form as sender. If it passes itself instead, the key would have to be found differently. I'm keeping mMinimizingAnimator rather than removing it, because MinimizeToTray and the image path hand the freshly built animator along through it. A per-call local would mean changing the MinimizeToTray signature, which is a larger change than the bug needs.

Both creation points call the helper before building a new animator, so re-minimizing the same form replaces and disposes that form's previous animation while other forms' animations keep going. The helper is a no-op for a form with nothing running. The tray's dispose path has to walk the dictionary, dispose every animator and clear it. mMinimizingAnimator is still disposed afterwards and may be the same object as one in the dictionary. I need to check whether FormAnimator_t.Dispose tolerates being called twice, or otherwise null the field.

A test should minimize two forms back to back and assert that both animations complete, that each completion disposes only its own animator, and that no exception comes from the handler. It should also minimize one form twice quickly and check that the handler fires exactly once and the first animator is disposed. Finally, it should dispose the tray while animations are running and check that the dictionary ends up empty.